SQL literals built by the data access layer come out wrong in three cases. Backslashes in text get mangled on MySQL. SQL Server date literals follow the machine's culture. The numeric check accepts strings with no digits, such as "-", "." or empty. Generated SQL should be correct on every backend and locale.

Today `parsetext` only swaps single quotes for a typographic quote. MySQL treats a backslash inside a string literal as an escape, so a value like a Windows path loses characters or breaks the quoting. When `Dbtype` is "MYSQL" I double each backslash before the quote swap. Other backends keep the current behaviour, because doubling there would store two backslashes. The SQL Server date branch concatenates the DateTime directly, which uses the current culture. I format it as "yyyy-MM-dd HH:mm:ss" so it matches style 20 in CONVERT whatever the locale.

The numeric check returns false only on a disallowed character. So an empty or trimmed-blank string, a lone "-", or a lone point passes. I count digits in a new else branch and return true only if there is at least one. Tests should cover a backslash value on MySQL and on another backend, a date under a non-invariant culture, and the digit-less inputs against "-1.5".